Event machines spin for free today, but the spins do nothing for the event: no score is kept, no spins or tickets are used up, and playing never ends. Event machines should play their server-run event. Each spin should cost one of the player's event spins, and a ticket should buy more when they run out, with a tooltip saying so. Each spin's win should count toward the event's reward tier in progress. Once both spins and tickets are gone, play should stop. The events window and panel need the score, the spins and the last win to show progress.

Right now `LoadMachine` builds the slot machine, picks the bet and handles pending bonus spins, but it never looks at whether the level is an event level. `PlayerPressEventSpinButton` only guards against a spin already running, then spins at the selected bet and posts `OnSlotsEngine_SpinStarted`. `EventPostspinFinished` clears `spinning` and posts `OnSlotsEngine_SpinEnded`. `PlayerPressEventSpinButton`'s doc comment says the event keeps its score, but no code does this. The win is simply dropped. No spins are consumed, so nothing ever ends the event.

First, the engine needs the event to be there. When `level.isGameEvent` is set, `LoadMachine` should assign `currentGameEvent`, and null it otherwise. `GameEvent.Request` posts to the server and can come back null, so I don't want to ask on every load. That would also throw away the tier progress the player built up on that machine. So I keep a per-session dictionary keyed by machine name. The server is asked once, and the same object comes back on later loads, score and completion states included. A null answer gets stored the same way, so within a session a machine with no event isn't asked again.

Next, the spin button. Spins come first. When `spinCurrency` hits 0 and `hardCurrencyAmount` is above 0, one ticket turns into `currencyExchange` spins and I post `ShowEventTooltip` so the UI can show the exchange. After that I check `PlayEnded`, which means no spins and no tickets. If it's true I post `PostEventsExecution` and return without spinning, so the window can lock the plates. Otherwise I take one spin and start the reels as before. The order matters. Exchanging before the ended check means the last ticket is still spent instead of the play ending early. Taking the spin only after the check means a refused press costs nothing.

When the spin ends, I store `machine.finalCreditPayout` as the last win and pass it to `currentGameEvent.AddWin`. That method handles the two kinds of event: it adds the credits to the tier in progress, or in a big-wins event it counts one bill when the win reaches the tier's `extraParam`. I post `CheckEventStatus` so the lobby popup can look for a reached tier and open the victory popup, then `OnSlotsEngine_SpinEnded`. If that spin used up the last spin and ticket, I also post `PostEventsExecution`. No credits are paid for the spin itself. The event's prize is paid only when a tier is closed, and `closeCompletedReward` in `GameEvent` calls `SlotsEngine.ChangeCredits` for that. So `ChangeCredits` has to go from private to internal. That's better than copying the `PlayerScore` call into a second place.

The UI reads state through the engine. I add `GetGameEventScore`, where an empty name means the current tier and otherwise the tier is found by name, plus `GetGameEventCurrencyExchange`, `GetGameEventSpinCurrency` and `GetLastWinPoints`. These keep the panel and plates off the event's fields. The lobby popup, the plates managers and the panel depend on these notifications and getters, so they need to agree on the notification names used here.

Tests should load an event machine such as CasinoRoyale and force the reels onto one symbol. They should check several things. A spin takes exactly one event spin. When spins are at zero, a ticket gets exchanged. Once both are gone, pressing the button doesn't spin and the plates lock. The payout adds to the current tier's score. A DollaBillz win of the bill size, 50,000 at a bet of 1, counts as exactly one bill. Reloading the machine within the session keeps the same event object.